The Dialog class has naming leftovers that make it confusing to read. The attached "DialogParent" property is backed by a field named GrowlParentProperty. The private flag for modal dialogs is spelled isModel. The setter also wraps an already-boolean value in a needless conversion. Please clean these up so the names say what they mean, with no change in behavior.

Right now Dialog registers an attached property under the name "DialogParent". Its identifier field, though, is GrowlParentProperty, a name that points to a different control and misleads anyone searching for the dialog host. SetDialogParent calls Convert.ToBoolean on a value that is already a bool, which adds nothing. The private field isModel starts as true. The non-modal show path clears it, and PopupModal checks it before ending the frame and popping the modal count, so the field really means "modal". I want to rename the identifier to DialogParentProperty, which follows the usual WPF convention of name plus "Property", and rename the flag to isModal. I also want to pass value straight through in the setter.

The registered name "DialogParent" and the Get/Set accessors stay the same, so XAML usages like Dialog.DialogParent="True" keep working. The field is public, though. Any code elsewhere that refers to Dialog.GrowlParentProperty will stop compiling and probably needs a search across the project. I'm leaving a compatibility alias out, since a second public field would keep the misleading name alive. The same kind of tidy-up fits the other controls too, such as redundant casts and fully qualified generic types. No test should need new assertions. The existing behavior still has to hold: setting DialogParent true makes that panel the host, and modal and non-modal dialogs still close as they do now.